When a player buys and equips cosmetics such as a topper, an antenna, a rocket trail or a hull skin, nothing appears on the ship. The hangar ship, the customize screen's preview ship and the ship flown in a level all look the same as before. Equipped cosmetics should show on all three. The equipped trail should replace the default trail, and in flight it should be the trail the ship's engine actually drives. Cosmetics are bought with RU, so they have to be visible or the purchase means nothing.

The hangar ship and the preview ship each get a CosmeticLoader with defaultTrail set, and then Kit.Fill. Nothing assigns the loader's attach points, though: topperPoint, trailPoint, antennaObject with its antennaPoint head, antennaBasePosition, skinMesh and defaultMaterial. Without those points the loader has nowhere to put an equipped item. The level ship has no CosmeticLoader at all. The catalogue also has no rocket trail entry, and the skin materials are not registered in Resources, so a trail or skin could not load even with the points in place.

I'll write one shared helper that builds the points on a ship and call it from all three ships, so the three setups can't drift apart. On the level ship I'll pass the existing hull renderer so the skin goes onto the real model. The hangar and preview ships have no hull, so the helper creates a "Model" renderer for them. The antenna mast starts inactive, because the loader shows it only when an antenna is equipped. I'll add a trail cosmetic tag to the catalogue, register a placeholder BaseEngineTrail prefab with a main engine particle system, and register skin materials under Cosmetic/ShipSkin.

One point is subtle. In flight, MoveTowards.engineTrail has to end up pointing at the equipped trail and not at the default one, otherwise the new trail never fires. The ordering between the loader and MoveTowards needs a check. The test will equip a topper, antenna, trail and crimson skin, then check each of the three ships. Each should show active children under its points, a deactivated default trail, and a material whose name starts with skin_crimson. The test also asserts that the engine's trail is the same object as the trail under trailPoint, and that no exceptions were thrown.